A ribbon command's Bounds should report where that command actually appears on the ribbon: its element's rectangle in the selected tab's groups, in the ribbon's client coordinates, or an empty rectangle when no group shows it. Callers need this to place popups and tooltips reliably.

The command's Bounds getter delegates to Ribbon.GetBounds(this), or to the status strip's GetBounds. I want the ribbon to answer with the same lookup that UpdateCommand describes. bel.FindItem(command) gives the group of the selected tab that shows the command. Casting that group to ILayoutNavigator, GetCommandLayoutItem gives the command's layout item, whose ml rectangle probably holds its laid-out bounds. Reusing this path keeps bounds and repainting consistent. If bel is null or no group holds the command, the answer is Rectangle.Empty. If the group exists but has no item for the command, I fall back to the group's own rectangle, so callers still get a sensible area.

The Bounds getter then calls GetCommandBounds on both the ribbon and the status strip. The status strip's property-change hook becomes UpdateLayout. Tests should pin down three cases: a command on the selected tab, a command only on another tab, and the fallback to the group rectangle.